Undoing a card settlement in the bill settlement screen has two problems. First, it refunds the card payments of every bill with the same number on that date, even when the other bill belongs to a different outlet. That outlet's card gets credited and its card payment row is deleted. Second, the card refund is saved even when the undo itself then fails. The card gets its money back while the bill still shows as settled. The undo should refund only the selected outlet's card payments, and only when the undo as a whole succeeds.

In btnokundosettlement_Click, when cccheck is "Y", the handler loads POS_CARD_TRN rows matching TRN_REFNO equal to the bill number and DT equal to the picked date. For each row it looks up the card in POS_Card_Master. It adds Pay back to Balance and deletes the card transaction, using global.GetDataset and global.ExecuteNonQuery. Only after that does it run the UNDOSETT procedure on global.conn. Each of those statements commits as soon as it runs.

I see two causes. Bill numbers are only unique within an outlet, and the card query never checks the outlet. So a bill with the same number at another outlet on the same day has its card payment refunded and erased. Also, the refund and UNDOSETT are separate units of work. If UNDOSETT throws, the catch just shows the message, and the card stays refunded while the bill stays settled.

A card row does not carry the outlet, but its Ref_No names the settlement receipt. POS_REC_TRN carries POSID, BILL_NO, DT and REF_NO. So I will limit the card query to Ref_No values found in POS_REC_TRN for the selected POSID, bill number and date. I'll pass POSID from cboundosettlementpos.SelectedValue and the date as a parameter. For atomicity, I'll begin a SqlTransaction on global.conn before the card block and run everything on it, then commit after UNDOSETT. Once a transaction is pending on the connection, SqlClient rejects commands that don't carry it. That means the adapter's select, the card master lookup, the update, the delete and the UNDOSETT command all need the transaction. The global helpers don't take one, so I'll build those SqlCommands directly rather than route them through helpers. Wrapping only UNDOSETT in a transaction would still leave the earlier refund committed, so the transaction has to start before the card work. I'm keeping the existing string-built statements inside the loop as they are; the fix here is scope and atomicity. Whether UNDOSETT manages its own transaction internally still needs a look, since it will now run inside an outer one.

Each exit path needs care. The "Card is Not Active" branch returns early, so it must roll back first or the transaction stays open on the shared connection. In the catch I'll roll back only if the transaction exists and its Connection is still set. After a commit or rollback, Connection is null, so that check avoids a second rollback. It also covers failures that happen before BeginTransaction. The clear call runs after the commit, as it did after UNDOSETT before.

For the test, I'll set up a second outlet. The same bill number will be settled by card at both outlets, each with its own receipt, card master row at balance 0, and card transaction of 300. Dropping UNDOSETT should make the first undo report one error. After that, the procedure gets restored, and the card balance should still be 0 and the bill status still "P". A second undo should report nothing. It should set the status to "B" and bring this outlet's card to 300. The other outlet's card should still be at 0 with its single POS_CARD_TRN row intact.